SpellTarget does almost nothing at runtime. The shared list of all spell targets stays null until someone fills it by hand, and disabled targets are never dropped from it. Velocity and HealthContainer are never set, and priority zones are silently ignored. Targeting queries should see exactly the targets in play and be able to predict where a moving target will be, without callers assembling the list themselves.

Today Awake, OnEnable, AddPriorityZone and RemovePriorityZone are empty, and Update and OnDisable have empty bodies too. AllSpellTargets has no initializer, so the targeter's input is null unless a caller assigns it. The combat test does exactly that, building the list by hand. Velocity is never computed, even though previousPosition already exists as a field, so any where-statement that looks ahead in time sees a stationary target. I want targets to register themselves instead. OnEnable creates the static list on first use and adds the target, and OnDisable removes it. A disabled target then leaves play automatically, and the list is no longer something every caller has to maintain.

Awake caches HealthContainer and seeds previousPosition from the current position, so the first Update does not report a jump from the origin. Update computes velocity as the distance moved since the last frame, divided by Time.deltaTime, and skips the division when deltaTime is zero. The priority-zone methods simply add to and remove from the private list.

GetNavigatorPosition should go through the hitbox's eye point rather than its transform. For now that returns the same value, and a missing Hitbox still throws.

The test needs to reset the static list to null so that state does not leak between tests. It should pin down two things: a target disabled right after spawning is excluded, and a target moved 0.5 units in a 0.1-second frame gets a velocity of 5 per second toward the caster. The caster check is probably then given a non-zero look-ahead so that the charging target is rejected.